In FireOnWater's update, the result of ShipsManager.FindNearestShip is held in a variable called `num`. The name reads like a count, but it is the nearest ship that the fire damages. Rename it to say what it holds, with no change in behaviour.

Right now the method returns early until Time.time reaches `time`. It then asks ShipsManager.FindNearestShip for a ship within `range` and stores the result in `num`. If nothing comes back, it schedules the next check 2.12 seconds out. Otherwise it schedules one second out, sets CannonBall.hitPos to the fire's position and calls HitSail and HitHull on `num` with `party`. The code tests `num` for truthiness and calls ship methods on it, so it is plainly a ship reference, and `num` hides that. Renaming it to `ship` makes the null check and the two hit calls read correctly.

A pure rename is enough here. I keep the timings, the order of setting hitPos before the hits, and the damage arguments exactly as they are. The same kind of cleanup is going into nearby scripts. A test only needs to confirm that behaviour is unchanged: no damage and a 2.12-second recheck when no ship is in range, and sail plus hull damage with a one-second recheck when one is.